The drive-file source engine can describe itself, but it has no way to run a sync. It cannot list matching files on the configured drive, read them through the format's reader and stage the rows through the data pipeline. Incremental runs also need a timestamp watermark, so that the next run only picks up files modified since the last one. When archiving on success is configured, processed files should be moved to the archive folder once every batch succeeds. The folder-column option should mark each row with the file it came from.

Today the engine around ExtractDetailedSourceSchema, which just returns null, has no fetch entry point that matches the Start(topNHeuristic, lastTsPointer, token) shape the other engines probably expose. The drive options (pattern, subfolders, single-file processing, folder column, archive settings) are there but nothing uses them to move data. I am adding a Start that returns one FetchResult per staged file and sets ExecutionId, LastHighWatermark and HasMoreToProcess.

For the pieces, I get the format reader from SourceFileManager.Get with the connection string, DriveOptions and the token, and I take the drive connection from it. I forward the OnOutput of both the connection and the pipeline so messages reach the job log. I list files with GenericFiles.ListFiles. With SingleFileProcessing the pattern is empty, so the whole container is taken. The lastTsPointer goes in only when TracksTimeStamps is set, so non-incremental jobs always see every file. I stage the data through the existing DataPipeline.DataProcessor rather than writing my own staging loop. That keeps batching, transformation and result reporting the same as for the other engines. The whole matching list is processed, and topNHeuristic is not used for files.

The pipeline pulls batches through OnGetNext, so I drive it with an index over the file list, one file per batch. Each call downloads the file if it is remote and reads it with reader.GetData on the temporary name when there is one. Files whose table is null or empty are skipped inside the same call, so an empty file never becomes an empty batch. When DriveAddFolderColumn is set and a name is given, I add that column with the file path as its default value. For a downloaded file I prefix the container. If the source already has a column with that name, I throw instead of overwriting data. The continuation token is the next index. Done is reported when the list is used up, and the loop also stops on cancellation.

For the watermark I keep the files that actually produced a batch in a list, in order. After dataPipeline.Start I assign each result the UTC "o" form of the matching file's LastModified. LastHighWatermark then comes from GetLastTsPointerFromResult, falling back to the incoming pointer when nothing was staged, so an empty run does not reset it. This pairing relies on the pipeline returning exactly one result per batch in order, and the loop guards both lengths.

Archiving happens only when ArchiveOnSuccess is on, ArchiveFolder is set, the run was not cancelled and every result succeeded. A partial failure therefore leaves all files in place for the next attempt. Each staged file is copied to the archive folder under its base name and then deleted from its container. Staged files are cleaned either way. HasMoreToProcess is false because one call consumes the whole list. The DZDesiredState import goes, and System.Threading and the DataPipeline namespace come in. The callers and interface this Start has to satisfy still need a look.

Tests should cover these points. Empty files are skipped and do not shift the watermark pairing. The watermark equals the newest staged file's UTC time, and with no files it stays at the old pointer. A duplicate folder column throws. Single-file processing ignores the pattern. Archiving happens only when every result succeeds and the run is not cancelled, and it moves the file out of its container.